The Dragons game client (game 17) no longer lines up with its protocol definition. The protocols are moving to one `command` enum inside each game's protocol namespace, and the lobby now registers Dragons listeners through `Dragons5Proto.command`. The game's message code still refers to an unqualified `command` and to a wheel-skip name the protocol no longer uses. The client should send, dispatch and replay every Dragons sub-command with the protocol's ids. The skip request and its reply should use the protocol's stop-showing-result command, so skipping the result display keeps working.

Right now this class reaches every Dragons sub-command through a bare `command` enum. That covers the live dispatch switch over `gameMsg.iCmd`, the switch that decides whether a logic-sequence message needs a revert, the replay switch that rebuilds `msgArgs` from saved messages, and each request sender that builds `i_gamecmd` before calling `UGUITools.SendGameMessageReq`. The same senders already write `ClientProto.command.CMD_GAME_MESSAGE` for the outer command. So two enums called `command` live side by side here, and only one of them is spelled out.

The protocol side is being regularised. The lobby registration for game 17 moves from `Dragons5Proto.SCCMD` constants to `(int)Dragons5Proto.command` members. Other games follow the same pattern: CashCove goes to `CashCoveProto.command.SUBS_...` and JokerPoker to `JokerPokerProto.command.SUBS_...`. Once every protocol namespace has its own `command`, an unqualified `command` in this file is fragile at best. It depends on which namespaces are imported, and it can easily clash with `ClientProto.command`. The wheel-skip member is also named differently in the protocol now. It appears there as the stop-showing-result command, so `SUBS_WHEEL_SKIP` has to go.

I could rely on a using directive or an alias so that `command` keeps resolving to the Dragons enum. That would keep the edit small, but the meaning would still hang on imports. I'd rather write `Dragons5Proto.command` everywhere, which matches how the senders already spell `ClientProto.command` and how the lobby registers the listeners. Every case label and every `i_gamecmd` then states which protocol it belongs to. The skip gets the same treatment on both ends: the request sender and the dispatch case that calls `ProgressWhrilSkip()` both switch to the stop-showing-result member, so what goes out matches what comes back.

A few spots need care. The replay switch still casts with `(command)subscmd.subcmd` while its labels become `Dragons5Proto.command.X`. I need to confirm the bare `command` in that cast resolves to the Dragons enum, or qualify it too, or the switch will not compile. The gamble cases in the replay path still fall through to `return`, and `SUBS_BROAD_CHANGE_LINE` still sets `canPlay = false`. I am only renaming there, so that behaviour stays as it is. The revert switch keeps its current set of cases and its empty `SUBS_REFRESH_BALANCE` case. I also need to check that the stop-showing-result member has the integer value the server expects for the skip. Otherwise the request will go out under the wrong id.

Beyond this file, the Dragons lobby handlers that build the game-message args probably fill `iCmd` with these same enum values. They need to agree with the labels here, or the dispatch switch will drop messages into `default`. The skip listener registered in the lobby also has to move to the new member alongside the request. Any other Game17 scripts that still use the bare `command` or the old skip name need a search.

A test should pin down a few things. Each sender should emit the expected integer sub-command for start, free start, jackpot start, turnover, dragon select, bet change, gamble select and close, auto times, jackpot pool refresh, balance refresh and skip. A message arriving with each id should reach the matching `Process...` method. Replaying a saved start or turnover message should still restore state as before. A skip round trip should end in `ProgressWhrilSkip`.